The zero-, two- and three-argument events need to accept ordinary listeners alongside the main listener, and dispatch order must be predictable. The main listener should always run before the ordinary ones, whatever order they were registered in, so callers can rely on it.

Right now the kit test only registers a main listener on the plain Event("tick"), on Event<int, string> and on Event<int, string, bool>. It dispatches each one and checks that "tick", "1a" and "2bTrue" arrive in that order. Nothing pins down how an ordinary listener added with AddListener behaves next to a main listener. The event classes live elsewhere and still need a look to see how they store and invoke their listeners. What I want is ordering by role, with the main listener first and then the regular ones. Insertion order would make the result depend on who subscribed first, and that is exactly what callers cannot control.

In the test I deliberately register the ordinary listener before the main one on each event. That way, the expected sequence "main tick", "tick", "main 1a", "1a", "main 2bTrue", "2bTrue" only passes if dispatch really orders by role. The call to RemoveMainListener(null) on triple must leave the registered main listener in place, and the same test covers that because "main 2bTrue" is still expected.